CommlPct declares a decimal conversion in its XmlObjectInfo attribute, yet it stores and exposes its value as an int. That means a fractional commission percentage such as 12.5 cannot be represented faithfully. The value should be held and exposed as a decimal, matching what the attribute declares.

CommlPct maps a simple element whose text lives in PrimitiveValue. Its XmlObjectInfo attribute names Conversions.ConversionType.Decimal, but the backing field _primitiveValue is an int. The reset code assigns default(int), and the public PrimitiveValue property is int as well. The summary comment even notes the mismatch. A percentage is naturally fractional, so an int either rejects or truncates values like 12.5, depending on how the conversion layer assigns into the property. I'll fix the storage type rather than downgrade the attribute to an integer conversion, because the attribute already describes the data correctly.

I'll change the field, the default reset and the property to decimal, and rewrite the summary comment so it no longer describes a mismatch. The setter and Clone probably copy _primitiveValue directly, so they should follow without further edits, but I still need to check them. Callers elsewhere that read PrimitiveValue into an int will need updating, because a decimal does not convert implicitly to an int, while assigning an int to it still compiles. A test should round-trip a fractional value such as 12.5 and confirm that a fresh instance starts at zero.